The change-password page checks only that the original password is entered and correct. It accepts an empty new password and does not notice when the new password and its confirmation differ. It should refuse both cases with a clear message and leave the stored password as it was, so users cannot lock themselves out by mistake.

Today the submit handler stops with "请输入原始密码！" when txtLoginPwd is empty, and it reports "原始密码不正确！" when the old password is wrong. Otherwise it goes on to change the password. It never checks txtNewLoginPwd or compares it with txtReLoginPwd, so a blank or mistyped new password is saved. I will add two more early returns alongside the existing empty-original check, using the same JscriptMsg error style: "请输入新密码！" for an empty new password and "两次输入的新密码不一致！" when the two entries differ. Checking on the server this way keeps the behaviour in one place with the existing messages. It also holds even if any client-side validation is skipped. While in this handler I will also switch the log timestamp from hh to HH, so the 24-hour time is unambiguous.

The test should submit with the correct old password "123456" and empty new fields, then with "654321" against "654322". It should assert that each message appears and that empinfo for empNo 1001 still holds the MD5 of "123456". The count of sysloginfo rows of type '密码更改' is only read after these two submits, and only then does the successful change run.